Calling ToString on one of the generated JSON wrapper models, such as the HAProxy config set/update spec wrappers, throws NotSupportedException today. The wrappers inherit ToString from the typed base model, and that ToString reads properties the wrapper overrides to always throw. Logging, debugger displays and string interpolation that touch a wrapper crash instead of printing something useful. ToString on a wrapper should return a short, harmless description, the wrapper's type name, and must never throw. Normal models should keep their current output. The doc comments on the wrappers that say ToString throws should be corrected.

In this file, the base ToString builds its text from CertificateAuthorityChain, Password (masked), and the other properties in turn. Each JsonWrapper subclass, VcenterNamespaceManagementLoadBalancersHAProxyConfigSetSpecJsonWrapper and its UpdateSpec counterpart, overrides every property to throw NotSupportedException. So the inherited ToString fails on the first property it reads, and the summary comments even say so. The wrappers implement IJsonWrapper, so the base ToString can check for that interface before reading any property and return GetType().Name. That gives the concrete wrapper name, not the base model's.

I could override ToString in each wrapper class instead. Putting the guard in the base method has one advantage: the wrapper classes need no new members, and the same short guard can go into every generated base model (the related model files get the identical check). I won't return the raw JSON. The password is carefully masked in normal output, and dumping the wrapped JSON could expose it. The type name reveals nothing about the contents. Equals and GetHashCode stay as they are. The doc comments on the wrappers need to be updated so they list ToString as usable and describe what it returns. Other files carry similar wording, so those comments probably need the same fix.

A test should construct each wrapper with any JSON string and assert that ToString returns exactly the wrapper class name without throwing. It should also check that a normal instance still produces the "CertificateAuthorityChain: ..." form with Password shown as the mask or empty.